The default ABT autoline configuration maps channels to stations badly. Each device is set up with two units of 16 channels, but a station takes 22 channels, so stations straddle device boundaries. For example, station 2 mixes the tail of device 0 with the head of device 1. The defaults should give each of the six stations 22 channels, all from a single device, so that a station never spans two devices.

The default ABT setup in ConfigWnd loops over every device (PlcCount times DevCountEachPlc), two units per device and 16 channels per unit. It assigns FixID, and it closes a station and bumps fid whenever index hits 22, which matches FloorCountEachFix. Because 32 channels per device is not a multiple of 22, the station boundaries drift across devices. The existing comment admits this: device 0 channels 23–32 become station 2 index 0–9, and device 1 supplies the rest. The cleaner fix is to make each unit 22 channels, so one unit is exactly one station and device N holds stations 2N+1 and 2N+2. The alternative is to reset the station counter at each device boundary. That would leave 10 orphan channels per device and keep the unit size out of line with the station size. Setting the inner bound to 22 removes the mismatch at its source. The fid > RealTotalFixCount break still limits how many stations get mapped. The comments should change to match: 132 channels, and the per-device station layout.

The test should call the private SetDefaultPiefABTConfig on a ConfigWnd, reload the saved AutoLineSysConfig, and group ListFixtureConfig by FixID. It should pin down that the keys are exactly 1 through 6, that each group has 22 entries, and that each group has one distinct DevID. That relies on RealTotalFixCount defaulting to 6, which probably still needs a check. The written AutoLineSysConfig.iconf and PlcDisplay.config files must be deleted afterwards.